When Void or Close hits an exception while talking to the carrier, the failure is silently swallowed. Void then returns an empty list, which callers read as success. Both operations should report the failure as an ERROR carrying the exception message, and should log it.

Right now both Void and Close wrap their work in a bare catch with an empty body. The doc comment on Void even says exceptions are swallowed and produce an empty list. For Void that is the worst outcome, because an empty result list is exactly how success is signalled. A timeout or a parse failure becomes indistinguishable from a completed void. Close has the same bare catch, so it probably hides failures the same way.

I want to catch Exception explicitly and add an ERROR element with a MESSAGE child built from ex.Message to XRs. That matches the shape the carrier-error path already uses. I'll log the message at error level and the full ex.ToString() at debug level, so stack traces stay out of normal logs. I won't rethrow, because callers expect a list back. The Void summary also needs to say that exceptions now come back as ERROR.

One edge case: if the exception is thrown after entries have already been added to XRs, the ERROR is appended after them. A test should force an exception in each method and assert that the result is non-empty and contains ERROR/MESSAGE.